When a payment is reset so that a return debit gets booked, the cash installment's changed flags are not saved before the user is asked whether to raise the dunning level. If that prompt is declined, the reset is lost. The reset should always be persisted, replicated and shown in the grid.

In this branch the code clears ProcessIDCashTermine, sets paymentManuallyDocumented to false and sets RuecklastschriftVerbuchen to true on the cash object. It then goes straight to the XtraMessageBox asking about raising the dunning level. Persisting the record probably happens only further inside the "Yes" path, so answering "No" leaves the return-debit booking unsaved. I will save right after setting the flags. When globaleWerte.Instance().nutzeReplikation is on, I first write a replication entry for tblCashTermine with status geaendert, keyed by cash.repGuid. I then push the values into the grid wrapper via CashLoaders.copyCashTerminToWrapper and lock colBezahltAm against editing, since the payment date should no longer be changed once the reset is booked.

Later in the dunning path the wrapper's record may be replaced while the dunning entries are processed. So before gridControlMahnungen.RefreshDataSource I reassign cash from wrapper.Datensatz to keep the local object in sync. A test should cover both answers to the prompt. Each should leave the cash installment saved with the return-debit flag set, a replication entry present when replication is enabled, and the wrapper reflecting the saved values.